When a transfer contract is saved on an empty contracts table, the save fails. The code lookup that generates the next contract number or id breaks when no rows exist yet. The first contract should simply get code 1, so a fresh database works from the first save.

Two methods in the contract entity compute the next code. Each reads a single aggregate column, "contrato" in one and "id" in the other, inside a reader loop. Each then returns Convert.ToInt32 of that value plus one. The query is probably a MAX over the table. On an empty table that returns one row whose value is NULL. Convert.ToInt32 on DBNull throws, so the very first contract can never be numbered.

I could change the SQL to wrap the MAX in ISNULL or COALESCE. I prefer to check reader["contrato"] and reader["id"] against DBNull.Value in C# and treat NULL as 0. The query text stays untouched, and the same guard covers both columns. The result is 1 on an empty table and the max plus one otherwise. A test should start from a clean transfer scenario, save a new contract, and check that the number is positive and equals the largest stored contract number.